The migration backstage binding declares its result parameters as `ref`, so callers must set values that are never read. `MigrationContinueDecisionStep` is one such caller. Its calls into `IsMigrationInProgress` and `GetMigrationScenarioContext` should read as pure outputs, so the code states the real data flow and the compiler checks that the values are assigned.

Right now `MigrationContinueDecisionStep` passes `_isSilent` and `restartRequired` by `ref` to `IsMigrationInProgress`. It also passes a `default(MigrationScenarioContext)` by `ref` to `GetMigrationScenarioContext`. The comment already says `_isSilent` is filled as a side effect. The native side probably only writes these values, so `ref` claims an input that does not exist. I am changing the interface and its absent-object stub to use `out`, and this call site must follow or it will not compile. The same `ref`-to-`out` cleanup runs through other request steps that hand back cancellables. I also need to check that `GetMigrationScenarioContext` gets an `out` declaration in its interface.

The explicit `default` initializer for the context becomes redundant, but it does no harm, so I leave it as is. With `out`, the marshaller probably no longer copies the bools in. That needs a check that the native implementation always writes both flags, even when it returns false. A test should confirm two things. When migration is in progress, the silent and continue-in-UI flags come back correctly. When it is not, the step still throws `MigrationScenarioNotInProgressException`.